The shared helper module that the collection classes use has unreadable method names such as dqm, dqn, eeh, esy and gpo. Anyone reading the XML read and write code, or the Append, GetRange and Sort code in classes like CFviEdgeResultD64, cannot tell what each call does without opening the helper. I want every helper and every caller to carry names that say what the call does: read an element, write an element, serialize an item, count a sequence, read a value. Behaviour and the XML format must not change.

Today `_ReadElement` gets AllocateOption through `Module1.dqm(reader, "AllocateOption", typeof(int))`. `WriteXml` uses `Module1.dqn` for two different jobs. With a name and a value, it writes the AllocateOption element. With an item and two nulls, it serializes each entry inside Item. Append and GetRange size their storage from `Module1.eeh(...)`, which returns a sequence's item count, and Sort checks its ordinal count with it. The typed arrays also read values back with `esy` for bytes and `gpo` for shorts. None of these names says its purpose, and the overloaded `dqn` hides that two separate operations are involved.

I'll name each helper by its job: ReadXmlElement, WriteXmlElement, Serialize, CountItems, DeserializeByte and DeserializeShort. Splitting `dqn` into WriteXmlElement and Serialize makes the two roles plain at each call site and stops the choice from hanging on overload resolution. Adding descriptive aliases beside the old names would leave two names for the same thing, so I rename outright. This is a pure rename. Argument order, return types and the casts such as `(int)` on the read stay as they are. The comments on ordering and stable counts stay correct without edits.

Because it is a rename, every caller across the collection classes has to move at once. That includes the edge-result, FPM2 result, UCHAR and SHORT arrays, and probably many more typed arrays I still need to grep for, or the build breaks. Tests should check three things. A WriteXml/ReadXml round trip should give identical XML with AllocateOption ahead of Item. Appending a collection to itself should still work. Sort with a mismatched ordinal count should still be rejected.